Processing car report advert sections crashes with a NullReferenceException when a car report's CarReportSections collection is null. Such reports should be handled gracefully instead: a missing section should be treated as absent, and iterating advert sections should simply do nothing.

Two places in the car report service dereference carReport.CarReportSections directly. The first looks up a single section with FirstOrDefault by ReportSectionType, casts it to CarReportAdvertSection, and already has an early exit when advertSection is null. The second takes OfType<CarReportAdvertSection>() and loops over the result. If the collection itself is null, probably because it was not loaded or a report was created without sections, both calls throw before any of the existing guards run.

For the lookup, I'll use a null-conditional on the collection. A null collection then becomes a null advertSection and falls into the existing "section missing" path, so no new branch is needed. For the loop, the null-conditional alone would hand a null to foreach, so I'll coalesce to Enumerable.Empty<CarReportAdvertSection>() so the loop runs zero times. Tests should cover a report with null CarReportSections in both paths, check that neither throws, and check that the lookup path behaves the same as when the section is missing.